The plugin forms carry interop marshalling attributes that have no purpose in managed-only code. The bool methods LoadSetting and SaveSetting, and the Dispose override, have them. The code is harder to read and looks like it talks to native code when it does not. Clean it up so it reads as ordinary C# and behaves the same.

In this form, LoadSetting and SaveSetting are tagged with [return: MarshalAs(UnmanagedType.U1)], and the Dispose override marks its disposing parameter the same way. These are all protected managed methods. As far as I can tell nothing reaches them through P/Invoke or COM, so the marshalling hint is probably never used. The System.Runtime.InteropServices using directive appears to exist only for these attributes.

I'll remove the three attributes and the using. Keeping them "just in case" only suggests a native boundary that probably isn't there. Signatures, access modifiers and return types stay the same, so overrides and callers compile unchanged. I'll make the same cleanup in the sibling plugin files: their ShowSetupDialog and ExecCommand overrides, and the redundant usings. Behaviour doesn't change, so a build plus a quick check that settings still load, save and dispose correctly is enough.